The treasure room records its statistics in inventory counters whose names do not match what they count. A success goes into Draws, a destroyed treasure into Captures, and failed tries into Flees. The statistics should be recorded under names that say what they mean, so the quest report and tests read correctly and nobody misreads or reuses them.

WriteStatistics in RoomTreasure adds failedAttempts to PlayerInventory.Flees. It bumps Draws for a Succeeded outcome and Captures for a Destroyed one. The numbers are right, but the names come from another kind of game, and the save data, the QuestReport stats row and the tests all carry the same misleading names. I will rename the three fields on SaveData to TreasuresSucceeded, TreasuresFailed and TreasuresDestroyed. The save and load order stays as it is, so existing saves still read the same slots. Every user has to follow: QuestReport, the tests, and any other readers, which still need a look. The Ignored case still goes to Revives. I leave that as it is for now and make no claims about it.

Other names are being tidied in the same pass. The loot screen's isValid check is what decides leaving, so I call CanLeave here and in BattleGUI. Tests should pin that a success counts TreasuresSucceeded exactly once, that failures match TreasuresFailed, and that an ignored room leaves all three at zero.